Each of the scene-map part builders (shop, survivor, games, manage, ready, result and others) carries its own private copy of the same small helpers: making a named child object, building a part with components under a parent, and wiring a button that sends a method to a target. The copies have already started to drift in signature and comments. The wanted outcome is one shared set of these helpers that every builder uses, with the built scene staying exactly the same.

Today ShopParts ends with its own static Button, which adds a ClickMessageToParent and sets methodName and targetObject, and its own Child, which creates a GameObject and parents it. It also builds a part inline twice: itemList with UIGrid and ShopItemList under the itemPanel, and giftFriendList with UICustomGrid and GiftFriendList under the gift camera's object, each time calling Engine.Build and then setting transform.parent by hand. GamesParts, ManageParts and ReadyParts declare nearly identical Part, Child and Button methods. SurvivorParts has a Part that returns void. Because C# static classes cannot share a base class, a common home has to be another static class. Prefabs is already referenced here through Prefabs.ShopSlot(), so I plan to put the helpers there and pull them in with `using static Prefabs`. That keeps call sites like Button(Child(stores, "googleplayButton"), …) unchanged, and the two inline build-and-parent pairs collapse into Part calls.

The other builders need the same treatment. ManageParts' Close becomes the general Panel helper with an empty open list. ReadyParts' Prefab moves out to a shared template builder. ResultParts keeps its own four-argument Button overload, so it has to call Prefabs.Button explicitly, because its own Button hides the imported one. In ShopParts nothing is shadowed, so the imported names resolve directly. A test should check that the rebuilt shop map is unchanged: itemList sits under itemPanel, giftFriendList sits under the gift camera object, and the googleplay and cayenne buttons send ClickGooglePlay and ClickCayenne to the grid.